When an EmergencyTeacher is loaded from an existing emergency record, its own audit details (created, edited and recycled dates and users) stay empty. Only the underlying teacher's audit values get filled in, so anything that reads the emergency-level audit information sees nothing or defaults. Also, building an EmergencyTeacher from a teacher detail that has no Teacher attached crashes with a null reference instead of producing an entry. Both the emergency audit values and the base teacher's audit values should reflect the loaded record, and a teacher detail without a teacher should not throw.

In the constructor that takes an emergency teacher entity, the audit values from emergencyTeacher are written straight into the base class backing fields _TCreatedOn, _TCreatedBy, _TEditedOn, _TEditedBy, _TRecycledOn and _TRecycledBy. The dates are stamped as UTC with DateTime.SpecifyKind, and RecycledOn stays null when the source is null. This skips the setters so the dirty flag stays untouched. The emergency teacher's own fields, _ECreatedOn and the rest of the _E set, are never filled here, so the emergency-level audit properties probably read back as defaults for any loaded record.

The fix is to fill both sets of backing fields with the same values in one go, using chained assignment. Each source value, including the UTC conversion and the null handling for RecycledOn, is then worked out once and stored in both places. I keep writing to backing fields and not properties, since going through the setters would mark a freshly loaded object dirty, which the comment is there to prevent. The comment needs to say that both the emergency and the base teacher fields are set.

The teacher-detail constructor passes teacherDetail.Teacher.Person to the base constructor. That throws when Teacher is null, before the body even runs. I guard it so that Person is passed as null when Teacher is null. Teacher itself already goes through as is. Whether the base constructor copes with a null person and teacher still needs a look. A test should load an emergency teacher with known audit values, including a null and a non-null RecycledOn, and check that the E and T values match and are UTC kind, and that the object is not dirty. Another test should build an EmergencyTeacher from a teacher detail with a null Teacher and check that it does not throw.